Opening a store from the shopper's store list should not freeze the app. Today the product download appears to run on the UI thread, so the "please wait" progress dialog cannot really show while the server is slow. If the server answers with an error page instead of a product list, the store should still open and the dialog should close; the app should not fail. Also, if the quantity box in the product list is cleared and the shopper taps "+", the empty box should count as 0 and show 1. The shopper tests should pin all three behaviours.

In the store list, the worker thread only posts work back: one RunOnUiThread call runs carrito.descargaInsertaProductos and then dismisses the dialog, and a second one starts categoriaProductos. So the network call runs on the UI thread and the ProgressDialog has no chance to draw. I am moving the download onto the worker thread itself and keeping both posts after it, so categoriaProductos still starts only once the download has returned. In descargaInsertaProductos the deserialize happens before the try, and the catch only handles SQLiteException, so an error page probably throws out of the worker. I will move the deserialize inside the try and catch Exception, so the method returns the message the same way it does for a failed insert. The category download has the same shape and gets the same fix.

For the store-list test I wrap the row tap in a Peticiones block on the products controller path. It probably holds the request while the block is open. Inside it I wait until Total is 1, check that Terminadas is still 0, and check that the top dialog is a ProgressDialog. That proves the dialog is up while the download is in flight, which is only possible if the UI thread is free. After the block the store must still open.

For the error page I go back and tap the store's marker under ConServidor(PaginaDeError). I expect categoriaProductos to open and Device.Dialogs to be empty, so the dismiss still runs. For the cleared quantity box, the test types an empty txtCarrito, taps btnMas, and expects "1". I then tap "+" once more so the existing minus loop still starts from the same count. The quantity parsing fix lives in the adapter and still needs a look there.